The column page still calls the shared resource, message-box and print-document helpers by their old Dallenor-prefixed names. Elsewhere the project is moving these shared console pieces under one naming scheme, and the column page has to follow. The page should keep behaving exactly as it does today: the same date and number formatting in the summary and history, the same warning when no eCord is found, and the same printed column report. Only the helpers it depends on should change, to the current ones, so that the page builds against the rest of the console.

The column page uses the console's shared helpers in several places. The DateStarted grid column builds its Format string from DallenorResources.DateTimeFormat, joining ShortDatePattern and ShortTimePattern with a space, while its FormatInfo stays the current culture. When iRemoteSM or sxml is null, the page shows a DallenorMessageBox warning with the Column_eCordNotFound message and caption, then returns. The summary dates (LastMaxPressure, LastMaxTemperature, FirstInjection, LastInjection) are parsed with invariant rules and written with the "d" pattern of DallenorResources.DateTimeFormat. A FormatException leaves a field blank. In the history rows, pressure goes through Globals.LocalizePressure, is parsed as invariant, and is then formatted with DallenorResources.NumericFormat. Temperature is formatted the same way, and the date uses "g". print_Click builds a DallenorPrintDocument titled with Column_ColumnReport.

The need comes from the rest of the project. Shared console pieces are being pulled together: the console widgets used by the preferences dialog and the counter control now live directly under ElveZa, not in sub-namespaces. The resource, message-box and print-document helpers this page relies on go by the Acquity prefix in that scheme. Every Dallenor reference here has to point at the matching Acquity type, or the page is out of step with the rest of the project.

I am doing a straight rename at each use. I could add a using alias that maps the old names to the new types, but that would keep a name alive that the rest of the project is dropping, and the next reader would have to chase it. A wrapper with the old name would be worse, since it is one more type to maintain for no benefit. The uses are few and each is a single expression, so editing them in place keeps the code readable and makes the dependency obvious.

This only holds if the Acquity types offer the same members with the same meaning. I need AcquityResources.DateTimeFormat to expose ShortDatePattern and ShortTimePattern and to accept the "d" and "g" patterns. AcquityResources.NumericFormat has to work as a format string for ToString on a float. AcquityMessageBox.Show needs the same overload and a MessageType.Warning. AcquityPrintDocument needs a constructor that takes the title string. If any of these differs, dates or numbers on the page could quietly change, so I should confirm the definitions and not assume. The parsing side stays as it is: invariant culture on input, and the FormatException catches around each summary date.

Other files probably still use the Dallenor names too: the column page's siblings, the comment dialog's callers, and designer-generated code. Those still need a look so that no reference is left behind once the old names are gone. The resource keys, such as Column_eCordNotFoundMessage and Column_ColumnReport, stay the same, so no resource files need to change for this page.

A test should pin down that nothing visible changes. Given a fixed summary XML and a known console culture, the four summary dates and the history row's date, pressure and temperature strings should match what the page produced before. The DateStarted column's Format should still be the short date pattern, a space, and the short time pattern. A null iRemoteSM should still raise the warning and leave Refresh and Print untouched. The printed report should still carry the Column_ColumnReport title. Beyond that, the project building cleanly is the main check that every reference resolves.